The battle screen tests each have to repeat a fragile setup by hand to get into a battle: set the test dots and auto-battle settings, create the Helpshift behaviour, register the HUD, wait out the switcher transition, schedule the stage 7-1 battle, then open the quest battle screen. There is also no handling for a battle screen that is still open from a previous test. The tests need one shared way to open the battle screen the way the game does, with the auto-battle mode chosen by each test, so that new scenarios stay short and behave consistently.

Today BattleHud.Register only wires the test hooks. It clears TestBattleDecoration and sets up the hero's body manager, as its comment notes. Everything else lives inline in the single exploratory test: the GameplaySettings toggles, a guard that creates a QLHelpshiftBehaviour GameObject when Instance is null, the ScheduledBattle assignment for LocationID 7, StageNumber 1, Normal mode and difficulty, the wait on DuringTransition, and the ShowQuestBattleScreen call. I want a FullAuto test and a Manual test, so I'm moving this into a static Open(BattleAttackMode) on BattleHud. The Helpshift guard goes into Register itself, because the battle screen probably needs that instance whenever the HUD is registered, not only when Open is used.

The edge case is a test that runs after another test in the same collection has left the switcher on the Battle screen. Asking for the quest battle screen again from there may not start a fresh battle. Open therefore first waits for any transition to finish. If CurrentScreen is Battle, it shows the Empty screen and waits again, and only then schedules the battle and opens the screen. The settings are set before Register so that the screen reads the chosen mode. The tests should check that the begin request carries locationID 7, stageNO 1 and difficulty normal. They should also check that a full-auto run reaches the battleend request with a win, and that the manual mode raises the player-decision event.